AnalyzeIISLog always finds a site's log folder by reading the IIS metabase. On machines where the metabase can't be read, analysis can't run. Users need to be able to set the log folder in the application's configuration so analysis still works there.

Today AnalyzeIISLog gets logFilePath only from GetLogFilePath(webSite), which probably queries the IIS metabase through System.DirectoryServices. Where that lookup can't run, for example without the needed permissions or on a box without the metabase, the whole analysis depends on it. I'll read an appSettings key "logFilePath" through ConfigurationManager and fall back to GetLogFilePath only when the key is missing. This leaves existing setups unchanged and puts the override in the config file, not in a new method parameter. I could instead catch failures inside GetLogFilePath, but a configured path is more predictable and lets users point at copied logs.

One catch: the ?? fallback fires only on null. An empty value would be used as the path, which I should probably note. The override is global, so it applies whatever webSite is passed. The project needs a System.Configuration reference, and that still needs a look. A test should cover both paths: with the key set, that path is used; without it, the metabase lookup is used.